The buffer classes are cluttered with casts that do nothing, such as casting a literal zero to uint before assigning it to a length or offset, or casting zero to nint before comparing it with a pointer. This noise makes the null-allocation checks and the length clamping harder to read and review. I want these spots written plainly, matching the same cleanup happening elsewhere, while every constructor and GetPtrOffset keeps behaving exactly as it does now.

Today Buffer's two constructors set m_length to a cast zero, allocate through Module.qe, and throw OutOfMemoryException when the pointer, cast to nint, equals a cast zero. GetPtrOffset throws ArgumentNullException under the same comparison. The BufferReference constructors clamp m_length to m_buff.Length() minus offset, or a cast zero when the offset is at or past the end, and the plain Buffer overload sets m_offset to a cast zero. None of these casts change anything. A constant 0 converts implicitly to uint and to nint, so I can drop the casts rather than switch to other spellings such as 0u or IntPtr.Zero, which would only swap one kind of noise for another.

The one spot to think through is the conditional. When one branch is m_buff.Length() minus offset (probably uint, given how the length is typed) and the other is a bare constant 0, the compiler still types the whole expression as uint because the int constant fits. So the clamp stays unsigned and does not widen to long. Tests should confirm that behavior holds: a zero-length or failed allocation still throws OutOfMemoryException, GetPtrOffset on a null m_p still throws ArgumentNullException, and a BufferReference whose offset equals or exceeds the buffer length reports length 0 rather than a wrapped huge value.